In the image thresholding dialog, the preview boxes misbehave when I change the image's width or height. A portrait image often makes the preview collapse to nothing. A landscape image scales the wrong way. Editing the numbers several times makes the previews drift further each time. Typing 0 into either field breaks the sizing. Reopening the dialog through its custom load path also seems to rebuild the form on top of itself. The previews should keep the aspect ratio of the entered dimensions, relative to their starting size, however often the values change.

When an image is loaded, the code puts the original bitmap in pbOriginalImage. In halftone mode it then resizes that box by the image's aspect ratio. The txtHeight_TextChanged and txtWidth_TextChanged handlers do the same kind of resize: on pbOriginalImage when dithering, and on pbThresholdedImage otherwise, after which they rebuild the thresholded buffer. Every one of these resizes has the form "current dimension times (int)(width / height)". Since _width and _height are floats, width and height are probably floats too. The cast truncates the ratio, so whenever width is less than height the factor is 0 and the box collapses to zero size. When the ratio is 1.7, the factor is just 1.

There are two more faults in the same expression. The branches that change Height still use width / height. By the surrounding logic that looks inverted: shrinking the height of a wide box should use height / width. Also, each handler multiplies the box's current size rather than a fixed base. Two edits in a row compound each other, and once a box hits zero it can never recover. Both handlers also accept a parsed value of 0. That makes the ratio divide by zero, and a float divide gives infinity or NaN instead of throwing, which then flows into the int cast and the box size.

I will record the starting size of both picture boxes at load time, in the same method that assigns pbOriginalImage.Image. That has to happen before the halftone branch resizes anything, so the stored sizes are the real layout sizes. I will keep them in two fields, mOriginalImageBoxSize and mThresholdedImageBoxSize. Every later resize then computes from those bases. I will do the multiplication in floating point and truncate only at the end, and use height / width for the branches that set Height. In the handlers I will set Size as a whole, with the untouched dimension reset to its base. Otherwise a box shaped by an earlier edit would keep a stale, shrunken side when the orientation flips. I could have restored only the changed dimension and read the other from the control, but that brings back the accumulation problem I am trying to get rid of.

For zero input, the simplest fix is to treat 0 like an unparsable entry and extend the existing guard with a nonzero check. The handler then does nothing until the user types a usable value, which is the same thing it already does for empty text. Negative input is not covered by this and may need its own look.

ImageThresholding_CustomLoad calls InitializeComponent without any check. If the constructor has already built the controls, this runs a second time and probably creates duplicate controls and event hookups. I will guard the call on tablePanelImageThresholding being null, since that panel only exists after initialization. This needs a check that the callers of CustomLoad do not depend on the controls being rebuilt.

Tests should cover these cases. A portrait image in halftone mode should give a nonzero box width close to base width times width / height. A landscape image should scale the height by height / width. Several height and width edits in a row should give the same box size as setting the final values directly. Entering 0 in either field should leave the box sizes and the thresholded buffer unchanged. Calling CustomLoad on an already constructed dialog should not add duplicate controls.